When an agent logs in by name, the reply from GetAgentCodingProjects lists his projects and his roles on each, but it never says which agent he is. A client that logged in by name therefore has no way to learn the agent's ID. The reply should carry that ID with the roles.

GetAgentCodingProjects builds one XML document. Projects/Project holds each project and its context, and Roles/Role holds a projectID and role pair taken from each row of the roles result. Column 2 of those role rows already holds the agent's ID, but the code throws it away. A caller that logged in by name never learns its own ID and would need a second lookup to get it. Since every role row is for the same agent, I'll put the ID once, as an agentID attribute on the Roles element, taken from the first row. I won't add it to each Role element, because that would repeat the same value on every one.

Taking only the first row (Take(1)) covers the empty case too. If the agent has no roles, Roles simply has no agentID attribute, and the code doesn't throw. That case may still need a look on the client side. I'll also update the method's doc comment to say why the ID is there. The test should check that agentID on the first Roles element equals the expected agent, 1 in the fixture, and that the Role pairs are unchanged.